The example harness cannot yet exercise the Flamethrower rework. There is no way to make the Mage sprint during a run, so we can't check that Agile keeps both the channel and the sprint. We also can't choose where the Mage spawns. The final report doesn't show whether the player is sprinting or which effects are attached to each enemy, so the Ember visual can't be checked. The report also breaks when an enemy has died and been destroyed. I want `--sprint-at S` and `--at x,y,z` options, and a report that shows sprint state and enemy effects and survives dead enemies.

Today the harness spawns MageBody wherever the prefab puts it, probably the origin. It then drives the input bank through a fixed-step loop. It can hold a skill button, pulse jump for 0.1 s at `--jump-at`, and press the skill again at `--press-again-at`. Nothing ever touches `input.sprint`. At the end it walks every enemy and prints health, buffs and the frozen and stunned timers, followed by the player's position and velocity. The new Flamethrower tests need three things this doesn't give them. They need sprint started at a chosen moment, a view of the particle effects on an enemy (the Ember visual), and the player's sprint state afterwards.

For sprinting I'm adding `--sprint-at`, defaulting to -1 like the other timed options, so runs that don't pass it leave sprint alone. Unlike jump, sprint is a held input, so I push `t >= sprintAt` every step rather than a 0.1 s pulse. A pulse would let the sprint drop and hide exactly what Agile is meant to keep. A value of 0 means sprinting from the first step, before the skill activates. That is the case where a non-Agile activation should end the sprint. A later value like 1 means sprinting mid-channel, where a non-Agile sprint should end the channel. In the report I print `sprinting=` from the player body's `isSprinting`, alongside position and velocity.

For effects, the enemy line gains `fx=[...]`, which joins the names of every ParticleSystem under the body. That lets a test match `EmberVfx` when EmberVisual is on and an empty list when it's off. It's deliberately generic rather than a lookup of one effect, so other visuals can be checked the same way later. I'm also adding `--at x,y,z` to pass a spawn position to `Instantiate`. It defaults to "0,0,0", which probably matches where the prefab landed before, so existing runs shouldn't move.

The death-explosion tests kill Enemy1, during the channel or later by Ember. A dead body is likely destroyed by the end of the run, and then `GetComponent<SetStateOnHurt>()` on it would throw. I'm filtering the list with Unity's implicit bool, `Where(b => b)`, rather than `!= null`. This way destroyed objects are skipped through Unity's overloaded null check and the remaining enemies still report. A destroyed enemy then simply has no report line, which the tests can rely on. I'll also update the usage comment at the top.

The tests should pin down several things. The held sprint should produce `sprinting=True` or `sprinting=False` per the Agile and timing combinations, along with the matching count of flame hits. The fx list should contain EmberVfx only when the visual is enabled. A run where an enemy dies should finish with no error in the output.